The test scenes step the simulation with a hard-coded 0.02 seconds whenever they want "one frame", and they do this everywhere: Character2Tests, the Drop helper in the Scene base class, the potion, menu, effects and Character4 tests, and the scripted walkthrough. This makes the number a magic value that can drift from the frame length the host actually uses. When the configured frame time changes, the single-frame steps and frame-counting loops silently stop meaning "one frame". Each single-frame step should follow the host's real per-frame time, so tests stay correct if that value is ever tuned.

Right now every test that needs to let Start or one Update pass calls Host.Run(0.02f). In Character2Tests that happens after wiring up collision scripts on pieces, bugs, hairs and spots, before the stethoscope drop, and inside the 350-iteration loop that counts ECG beats by watching line.fillAmount fall. The literal assumes the host's frame is 0.02 seconds. Nothing ties the two together, so if the frame length changes, a "single frame" step becomes a partial or multi-frame step. Loops that count frames, like the beat counter or the Frames helper in EffectsTests that iterates seconds / 0.02f, would then measure a different span of time.

The host already exposes the per-frame duration through Time.deltaTime. I'll pass that in wherever the intent is "advance one frame". I'm not adding a new named constant in the tests, since that would only move the magic number into the tests and still not track the host. Longer waits such as Host.Run(0.6f), Host.Run(3.4f) or Host.Run(5f) express real durations and stay as they are. In the same way, the step counts stay fixed: the 350 iterations, the i == 99 check, the 100-step follow loop and the 1000-step cap in Until.

There is an edge case. Time.deltaTime has to hold the frame length at the moment the test calls it, including before the first Run. If it starts at zero, Host.Run(Time.deltaTime) would advance nothing. The division in Frames would also make the loop bound infinite. I still need to check how the host initialises that value. Another point is that the ECG assertion at i == 99 and the beat count are tied to 100 and 350 frames of 0.02 seconds. They only hold while deltaTime stays at its current value, so they stay frame-dependent.

The same replacement goes into the Drop helper in Scene, the walkthrough script, and the potion, menu, effects and Character4 tests, so no 0.02f single-frame step is left behind. A useful check is that the whole suite still passes unchanged with the current frame length. That shows the substitution is a no-op today, and a quick assertion can confirm that Time.deltaTime is non-zero when tests begin.